The level countdown loses a fixed amount each frame, so on slow devices, with fewer frames per second, the timer runs slower in real time. It should drop by the real length of each frame. It should also fail the level, log it and load the failure scene only once, not again on every later frame.

Right now GameManager.Update subtracts 0.015f * Time.timeScale whenever stopWatchActivate is set. The amount taken per frame is fixed, so the clock follows frame count and not elapsed time. Time.deltaTime already carries the frame length and is scaled by timeScale, so I use it instead of a hand-tuned constant. The `time <= 0` check also runs whether or not the stopwatch is active. Once the timer reaches zero it stays there, so every later Update logs "Level Failed" again and reloads scene 4. I guard that check with stopWatchActivate and clear the flag when the level fails.

The test sets Time.unscaledDeltaTime to 0.4 with a starting time of 1. After one Update the time should be 0.6. After further Updates it should reach 0, with "Level Failed" and the scene load printed only once, and TimerText showing 1 and then 0 on the way. SceneTest should probably save the frame length and restore it on dispose so other tests are not affected.